In the JSON map that fills in a RadioGroupControl, the local variable holding the cast object is named obj1. That name says nothing about what it is and makes the populate method harder to read and review. It should get a name that reflects its type. Deserialization behaviour must stay exactly as it is.

PopulateObject first calls the base populate. It returns early unless the node is a JSON object and obj is non-null. After that it casts obj to RadioGroupControl.RadioGroupControl and stores the result in obj1. It uses obj1 twice: to set AllowSwitchOff from a bool, and to pass ActiveRadio to a new RadioControlMap so that radio is filled in place. The last step casts obj to Common._3dpControl.Control and calls OnDeserialized when that control is not a 3dp control. The generic name obj1 sits right next to obj and a second cast named p, which makes it easy to misread which reference is being used.

I'm renaming obj1 to radioGroupControl and updating both places that use it. This is a pure rename: no conditions, casts, or call order change. I'm not touching p, because it refers to a different cast target. Existing deserialization tests should still pass unchanged. A useful check is that AllowSwitchOff and ActiveRadio still populate and that OnDeserialized fires once for non-3dp controls.